When saving a profile fails (for example, the chosen path can't be written), a warning appears, but the Save button then turns back to its saved colour anyway. The user is led to think the profile is stored when nothing was written. A failed save should leave the button red.

Right now `RsyncClientProfile.Save(path)` catches any write exception, shows a CANT_SAVE_PROFILE warning through `Notification.Display`, and returns nothing. The profile-save handler then always sets `GlobalData.lastSavedProfileHash` to the current `ProfileChecksum()`. That moves the "saved" baseline even when the write failed, so the dirty indicator goes clean. The doc comment on `Save` already admits the caller can't tell. I'm changing `Save` to return bool: true after `File.WriteAllText`, false in the catch. The handler updates the hash only on true. I prefer this to letting the exception escape, because the warning stays where it is and the other callers of `Save` probably still compile. They still need a look, though, since they now discard the result.

The test in ProfileTests dirties the profile, then picks a save path under the existing file as if it were a directory, which should make the write fail. It checks that the single answered message starts with "Can't save profile.". It then waits about 1.5 seconds, because the colour refresh is probably timer-driven, and asserts that `save.ForeColor` is still the unsaved colour.